The social tests only walk the happy path: one friend request accepted, the track liked and commented on in the feed, and the owner's events. Many things users rely on are never exercised. There is no check that a user without a subscription sees the premium notice instead of tracks. Feed paging on scroll, the notice that new tracks exist, and opening a track from the feed are untested. The friend list's reject, cancel-sent-request and unfollow actions are untested too. I want these covered end to end through the pages, and the test file kept readable as it grows.

The existing test launches the app and creates confirmed, subscribed accounts through the account service and the in-process store. It signs in as each user in turn and drives the pages through their view models and controls. Each friend-list step is spelled out by hand: find the row, look up its button by text with `RowButton`, click it, then poll `Until` the status changes. Adding reject, cancel and unfollow in that style would triple the noise. So I fold the pattern into one helper. It waits for the friend's row by id, remembers the status, clicks the visible button whose text matches the localized key, waits for the status to move, and returns it. Assertions then read as "this key leads to this status". I also add a small `Get<T>` and a `Friends()` opener, since `_services.GetRequiredService` and the GoToAsync-to-FriendListPage call repeat everywhere.

`Feed()` today pops to root and sets the current tab to `Items[1]` directly, with an empty open action. If the shell is already on that tab after a sign-in switch, that is probably a no-op. The page may not appear again, so it would not reload for the new user. I want each visit to behave like a user coming from elsewhere. So it first selects another tab, then switches to the feed inside the open action, so Appearing fires and the view model refreshes. The later steps depend on that: the first test signs in as several users and reopens the feed after three of those sign-ins, and the second test expects the feed to notice a newly uploaded track on revisit.

For the premium notice, I add an unsubscribed third account to the first test. It opens the feed first, and I assert that `PremiumControl` is visible and that the view model's `Tracks` stays null. The rest of that test keeps its flow, now through the helpers.

The second test sets up the state in-process to keep it fast. Cid and Ann send requests to Bob through `FriendService`. Bob uploads eleven tracks, rejects Cid (status back to None) and accepts Ann (Unfollow). Ann's feed should hold ten tracks at first. A scrolled event with a last visible index of 8 should bring the count to eleven. Then Bob uploads "Newest". On Ann's next visit `NewTracksExists` should turn true, and the load-update button should put that track first and clear the flag. Selecting it should land on `CompletedTrackPage`. The background policy popup may show first, since it appears until accepted once, so the test confirms any that are open rather than assuming either path. Finally Ann unfollows Bob, searches for Cid, sends a request and cancels it. The store should end with no friendship involving Ann, which pins that cancel and unfollow really delete on the backend and do not just change the row.

Some details to watch. `Account` now builds the e-mail from the random last name, which keeps them unique and readable. The uploaded track path can shrink to a single point with no end time, as long as the sync still accepts it. That needs a check against `TrackApiService`. The like button lookup can drop its StyleId filter only if `LikeButton` holds exactly one `ImageButton`, and `Single()` will fail loudly if not. `Until` and `Type` can move their delays into the loop header without changing timing. The search still gets a 100 ms pause per key on a fresh synchronization context.